The element classes keep their property-bag entries under bare integer keys: Enabled uses 3, Cursor 3004, ActionButton 29, ButtonWidth 6007, FocusCues 2, RightToLeft 1, and the image properties 4, 6, 23 and 5. These numbers are repeated in getters, setters, serialization checks and change notifications. A typo or an accidental reuse of a key would silently corrupt another property, and a reader cannot tell what a key means. Each key should have one descriptive name, while the stored values and their behaviour stay exactly as they are.

The Enabled property reads and writes its bag entry with the literal 3 in several places. The getter uses it, and a local false wins while anything else defers to the parent. The setter removes the entry for true and sets it for false, then calls SetEnabled, which writes 3 again. ShouldSerializeEnabled checks it, and the NPropertyChangedEventArgs raised after a change carries it too. The other element classes follow the same pattern with their own literals. Nothing ties a number to its meaning, and nothing shows at a glance that two properties share a key.

I want each key defined once under a readable name, and every call to GetValue, SetValue, Remove and Contains, plus every change notification, should refer to that name. A central holder of integer constants fits best. The bag API takes these keys as integers, and NPropertyChangedEventArgs receives the same key. An enum would probably mean casts at every call site, and separate per-class fields would not make collisions any easier to see. Each constant must keep exactly the old number: 3 for Enabled, 3004 for Cursor, and so on. Listeners may still compare the key in the event args numerically, so the numbers cannot change. I am only substituting names. The inherit-or-remove logic in each setter stays untouched.

Every file that uses a raw key has to move to the names at the same time, so the leftover literals still need a search across the project. A test should check that each named key equals its previous number and that no two keys are equal. It should also check that setting Enabled, Cursor or Image raises a property-changed event with the expected key.